The product is being rebranded from Torlafen to Alfa, and the core library now exposes its namespace and types under the Alfa name. The QueryExecutor batch interface still refers to the old Torlafen namespace, types and report table name, so it no longer lines up with the renamed core library and probably will not build against it. Bring QueryExecutor in line with the new naming so that it compiles and runs as before: reports resolved by reference or by name, parameters filled, queries executed, and results written as HTML, XLS or XML. Its behaviour should not change.

QueryExecutor derives from TorlafenInterface. It checks that an xmlfile argument is given, then works through report definitions. For each one it gets the SQL either from a report reference through ms.ReportManager.GetReport, or by looking up the report by name. The name lookup builds a TorlafenSql over "TORLAFEN_REPORT" with a WHERE on NAME, doubles single quotes in the name, and takes the first row's Reference. It then parses the SQL with TorlafenSqlParser, sets MaxRecCount to -1 and AutoDSInfo to true, and collects parameter names into a TorlafenStrArray. It resolves parameters with TorlafenSql.GetParametrizedSql using TorlafenReference.Empty, runs the query into a TorlafenDataSet, and writes the result with the HTML, Excel or XML writer.

The need is the rename. The core namespace and its types are now published under the Alfa prefix, and the sibling files move to namespace AlfaCore with AlfaReport, AlfaSqlParser, AlfaRefArray, AlfaStrArray and so on. Every Torlafen identifier in this file has to follow, or the file stops compiling. That covers the using directives, the AlfaInterface base class and AlfaInterfaceCommon, the fully qualified AlfaCore.Tr.Translate call, and all the dataset, SQL, parser, reference and writer types. I will rename the local torlafenSql variable to alfaSql as well, so the naming stays consistent.

I will do a straight rename and not keep aliases or compatibility shims. A using-alias per type, or leaving the old namespace alive with forwarders, would keep the file compiling with fewer edits. But it would keep the old brand in the code and split naming between files. The other consumers shown are renamed outright, so this file should match them. The control flow stays exactly as it is: the null-report checks and their "Report {0} has not been found." messages, the quote doubling in the WHERE text, first-row-wins on duplicate names, skipping the file when the dataset count is 0, and the finally block that closes the XML writer.

The part that is more than a symbol rename is the string literal "TORLAFEN_REPORT", which I am changing to "ALFA_REPORT". It is runtime data, not a type, so the compiler will not catch a mismatch. If the underlying table or class is not actually renamed to ALFA_REPORT, GetDataSet will either fail or return nothing. Every lookup by ReportName would then log "Report ... has not been found." and skip the report. I still need to check the schema and the core library's mapping for that name, and whether existing installations need a migration. Other literals in this file, such as the :TODAY handling inside GetParametrizedSql, depend on core behaviour that I am not touching.

Beyond this file, everything else that references the old names has to move in the same change. That includes the remaining interfaces and presentation classes, and the PrideRen types used here, whose own references to core types are probably being renamed too. Comments in other files still mention TorlafenDataSet, which is harmless but worth tidying. Interface registration, configuration or reflection that refers to the QueryExecutor base type by string name also needs a look.

A test should pin down three things. The assembly must build against the renamed core. A definition with only a ReportName, including one with an apostrophe, must still resolve through the ALFA_REPORT lookup and produce output. And a reference-based definition must produce identical HTML, XLS and XML files as before the rename, with the empty-result case still writing no file.